The Consultas queries that pick the SQL Server or the OleDB text compare the active provider against SupportedDBProviders under many different member names. In this file it is System_Data_SqlClient. Elsewhere it is SqlClient, SqlServerNET, spSqlServer, sdbpSqlClient and others. Provider checks should all use one SQL Server name so that the SQL Server path is chosen the same way everywhere.

In this file, dbCmdSelectHist_Encargantes_Expediente and dbCmdSelectHist_Colegiados_Expediente test whether CurrentDBProvider of "DBCentral" equals SupportedDBProviders.System_Data_SqlClient. If it matches, they return the SqlServer builder. Any other provider gets the OleDB builder, and the Colegiados one also passes iIdIdioma there. The sibling query files use several different members for the same check. The cause is plain inconsistency, and it makes it unclear whether every query really ends up on the SQL Server path.

I am pointing both checks at SupportedDBProviders.SqlServer, the name the other Consultas files are moving to. I am not adding a helper, because each site is a single comparison and the other files keep the same inline shape. The else branch still routes every non-SQL Server provider to OleDB, and I leave that alone. I still need to check that the enum defines SqlServer and that no stray old member names remain. A test should confirm that a SqlServer connection picks the SqlServer builder and an OleDB connection picks the OleDB one.